When a PlantSync run targets a project kept on a cloud or Vault document service, folders that exist only in the source should be created in the target. This needs to work for nested folders too, and it needs test coverage. The folders must reach the server as well as the local working folder. The target reopened, and any new working copy downloaded from the server, should then list them alongside the existing drawings. A later presync against such a copy should treat them as unchanged. Otherwise the synchronised folder structure exists only on one machine and the next sync tries to add it again.

Today the cloud-target sync test sets up a source with the project properties Site/Area and Site/Unit and a Fluids pick list. It turns on only RemoveItemsNotInSource for virtual folders. It then checks that Legacy and Sub disappear from the target, from a fresh working copy downloaded via LoadProjectFromServer, and from both PID DWG folders on disk. The last check is a presync against the original target that finds no folder items at all. The added-folder direction, where a folder exists in the source but not in the target, is never exercised against a document service. So nothing shows whether such folders are created in the server store and checked in, or only appear in the local working folder.

To cover it, I create PID DWG/Area200/Sub next to the source project and also set VirtualFolders.AddMissingItems. After the run, Area200 has to show up as a top-level PnId project item in both the reopened target and the new copy. On disk, Area200 and its child Sub have to exist under PID DWG in the target folder, in the copy's folder and in the store root itself. Adding the store to the directory loop is what proves the folders reached the server side. The expected set becomes the drawings plus Area200 for project items, and that set plus Sub for file-system entries. Because only the nested Sub survives, that name appears exactly once, which also confirms the old top-level Sub is still removed.

The final presync changes to run against the copy rather than the original target. That way it reflects what the server holds, not leftover local state. With adding enabled, the folder list is no longer empty: Area200 is expected to come back as NotModified, and it should be the only entry. Sub probably does not appear as a separate item because the folder item list nests children under their parent. I should confirm that in FolderItems before relying on the exact single-element expectation.

For the production side, the sync's folder-adding path probably creates folders only locally, or only in the project's part XML, without going through the document service. I need to check how removal is already propagated to the store and mirror that for additions. The new folders, including nested ones, have to be created on the server and included in the check-in, with the project file versioned as before. The existing assertions on PlantTools.zip being version 2 and nothing left checked out must keep passing. That means adding folders must not leave the project or any item checked out.

Edge cases to keep in mind: a nested folder whose parent is also new, so the parent must exist on the server first. A folder name reused at a different level, here Sub, which is removed at the top and added under Area200. And a second presync, which must not report the added folders as new again. The class summary also needs to mention that the run now covers a folder the source adds as well as folders it lacks.